The test for the print preview and print buttons only checks that printing fails with "No printers are installed." That made sense while the CI machine had no printer. The CI setup now gives CUPS a PDF printer, so the test should prove the real path works. Preview and print should both draw the window snapshot through the print-page handler, and the test should fail if pages stop being produced.

At present the test presses the preview button and expects the print button to throw InvalidPrinterException. The recorded dialogs are "DialogForm Print", the "Error: No printers are installed." message and "PrintPreviewDialog ". With a printer configured, the error dialog and the exception both go away. I want positive evidence that TmpPrntPicDoc_PrintPage actually runs. I attach an extra PrintPage handler to the TmpPrntPicDoc PrintDocument that counts pages, and I assert at least two: one from the preview and one from the real print. I use "at least" rather than an exact count because a preview can render more than once, and I'd rather not pin that down.

One catch is the dialog-driving timer. It clicks buttons on forms, or records them and moves on. Mono probably shows a transient form with no AcceptButton during preview or print, such as the printing progress window or the preview itself. If the timer handles it immediately, it may close it before the pages are drawn. So when a form has no AcceptButton and isn't the one we last saw, I only note it as lastDialog and return, and it gets handled on the next tick. The expected set of seen titles then shrinks to the print dialog and the preview dialog. I rename the test and its comment to match.